In the segment edit dialog, the "移动这一段结束边界" (move this segment's end boundary) option does not behave as its label says. The boundary field is capped just below the segment's current end, so the end can only move earlier, never later into the next segment. The move also seems to land on the wrong boundary. Users need to move the shared boundary between a segment and the next one in either direction, while the next segment keeps at least some length.

The dialog builds the boundary NumericUpDown with the same limits as the split field: Minimum is segment.Start + .5 and Maximum is Math.Max(segment.Start + .5, segment.End - .5). Its Value starts at segment.End, which is already above that Maximum, so the starting value gets clamped and the end can never move past where it is now. The "move" option then calls MoveSegmentBoundary(index, …). That method's index probably names the boundary at the start of segment index, meaning the one between index - 1 and index. If so, passing index moves this segment's start rather than its end. I still need to check its signature and its rules to be sure, but passing index + 1 fits "this segment's end boundary".

For the range, I keep the Minimum at segment.Start + .5 so this segment still has some length. When a following segment exists, the upper limit becomes that segment's End - .5, so the next segment keeps half a second. For the last segment there is no next segment, so the limit is just segment.End. The Maximum is the larger of start + .5, segment.End and that limit. This way the current end is always a valid value and Maximum never drops below Minimum. The last segment is an edge case: MoveSegmentBoundary(index + 1) may have no boundary there, so it should return a readable error rather than throw. Tests should cover moving an end boundary later into the next segment and earlier, and check that the next segment's start follows. They should also check the half-second floor on both sides and the last-segment case.